The image resize routine in HIFIS.IMAGE leaks GDI+ bitmap handles. Every call leaves the decoded source image, and the resized image that replaces it, undisposed. Under repeated use this exhausts GDI resources and memory. Each call should release every bitmap it creates before it returns.

Right now the method wraps the input bytes in a MemoryStream and decodes a System.Drawing.Bitmap from it. It computes a width from GetImageRatio and pMaxHeight, then reassigns tImage to the result of ResizeImage. It saves that as JPEG into an output stream and returns the bytes. Neither bitmap is ever disposed. Reassigning tImage also throws away the only reference to the original decoded image, so that one can't be disposed later either. The input and output streams are the only things properly scoped.

I'll put the decoded bitmap in a using block, and hold the ResizeImage result in a separate local, tResized, with its own using. That way the two don't overwrite each other and both get disposed, even if Save throws. This relies on ResizeImage always returning a new bitmap and never the source itself, which is probably true but still needs a check. If it returned the same instance, that bitmap would be disposed twice.

The source bitmap also has to stay alive until after the resize, because a Bitmap built from a stream needs that stream kept open. The using nesting already guarantees this.

A test should check that the returned bytes decode as a JPEG whose height is pMaxHeight. It should also check that many calls in a row don't grow the process's GDI handle count.